The opportunity work area needs to tell whether a contract notice's request has been cancelled, so it needs the contract notice's state, and its widgets need to read the procedure profile instance and the contract notice reference. Today ContractNoticeRefModel has no state. Both models keep all their members in hand-written classes, not in the generated-base layout the product's other screens use. The models should carry the state, and the hand-written classes should keep working for their existing readers.

Today ContractNoticeRefModel derives straight from MVCEntityModelBase. Its constructor creates and registers six StringValueNode children: UniqueIdentifier, PPI, RequestUniqueIdentifier, RequestReference, RequestName and MessageBoxBuyerDossierAddress. ProcedureProfileInstanceModel is built the same way on MVCModelBase, with UniqueIdentifier, CatalogName, CatalogVersion, Team and Id. The opportunity work area's generated code, such as the messages widget's model creator, expects the product's generated-base layout. Adding a ContractNoticeState node by hand to the hand-written class would work for now, but it would not match that layout. So I'll move every member into an abstract ContractNoticeRefModelGenerated base in a Generated sub-namespace. Its constructor is protected, and ContractNoticeState, a ContractNoticeStateValueNode, is appended after the existing nodes. The public ContractNoticeRefModel becomes an empty subclass. It keeps its name, namespace and [Serializable], so existing readers see the same members.

I'll do the same for ProcedureProfileInstanceModel. Its members and the order they are added in stay exactly as they are. Child nodes are added in a fixed order, so I keep the six old ones in order and put the state last, in case anything depends on node position. A test should build each model and check that every property is non-null and registered as a child, that ContractNoticeState starts out unset, and that serializing a round trip keeps the values. I still need to look at whether any caller constructs these models through reflection or subclasses them.